In the compile-failure agent context builder, the variable holding the last 100 execution history records is called failedExecutions. These records are not all failures; the filtering happens afterwards. The name misleads readers and should plainly say what the list holds.

BuildCompileFailureAgentContextAsync fetches up to 100 history records for _settings.ProjectId through _workspace.GetExecutionHistoryAsync and stores them in a variable named failedExecutions. The name is wrong because the list holds every recent execution, whatever its outcome. Only the later Where clause narrows it to records with Outcome "COMPILE_FAILED", valid evidence integrity and a non-null CompileReport, and then Take(10) applies. A reader could easily assume the query already returns failures only, which makes the filter look redundant, even though the existing comment says the filters run before Take(10).

I plan to rename the local to recentExecutions and update its single use in the foreach. This is a pure rename with no change in behaviour, so the query, the filters and the limit stay as they are. I'm not changing the query to fetch failures directly, because that would change behaviour and this is only about readability. The current tests should still pass without any new assertions.